The utility that turns arbitrary objects into text misbehaves in three ways. An array that contains itself, directly or through nested arrays, is not caught as a cycle and recurses until the stack runs out. An object that appears twice without any cycle, such as the same list in two slots, prints as "<cycle>" the second time. Exception names are cut at the first dot, so a fully qualified name keeps its package tail instead of becoming the plain class name. Cycle detection should apply across arrays, flag only real cycles, and exceptions should show their simple class name.

The element-level toString takes a prefix and a visited set and returns "<cycle>" when the object is already in that set. The array path does not share that set. The public toString overload that takes offset and length builds the output itself, and for each element it calls the public overload without the caller's set, so every element starts with a fresh one. The existing comment there says as much. An array that holds itself therefore never meets its own entry in the set and recurses without end.

I want the array loop to take the prefix and visited set from the caller. I don't want to change the public signature, so I am adding a private helper with the extra parameters. The public overload becomes a thin wrapper that passes an empty prefix and a new identity set. It has to be identity-based, because equals-based sets would merge distinct arrays or collections that compare equal, and arrays don't override equals anyway. The element-level path then calls the helper directly instead of the public overload, so one set is carried all the way down. I still need to check that the Iterable and Map branches already pass visited and prefix to their elements. If they don't, mixed nesting stays unprotected.

The second problem is that objects are added to the visited set and never taken out. The set is now shared across siblings, so a shared, non-cyclic object would print as "<cycle>" at its second appearance. I'll wrap the body after the cycle check in try/finally and remove o in the finally. The set then holds only the current path from the root, which is exactly what a cycle is. The early "<cycle>" return stays outside the try, so it doesn't remove the entry that belongs to the outer, still-active frame. I should also check how null and primitive wrappers reach the add, because removing something that was never added is harmless, but the set must not be touched for null if the set rejects it.

The exception formatting uses indexOf with 46, which is '.', and keeps everything after the first dot. For a class in a package several levels deep, that leaves most of the package in the output. Switching to lastIndexOf gives the simple name, and for a class with no package it still returns the whole name, since -1 + 1 is 0. The loop that follows walks the characters, so it keeps working on the shorter string.

Tests should cover these cases:
- An Object[] that contains itself prints "<cycle>" in place of the self-reference instead of overflowing the stack.
- Two arrays that reference each other behave the same way.
- One array or list placed in two sibling slots prints in full both times.
- A list that contains an array that contains the list is detected as a cycle.
- An exception from a multi-level package renders starting from its simple class name.